When an update fails partway, for example because a file cannot be downloaded, the rollback restores plain files but not a config file that a diff entry has merged into. The config keeps the merged settings instead of its old values. A failed update should leave every file as it was before.

Today the rollback loop over Files builds both the local path and the backup path from file.Name. For a config-update entry, the name is the diff file, but the file that actually changes is the target config held in file.Parameter. The rollback therefore looks for a backup of the diff, probably finds none, and leaves the merged config in place. I want to pick the name from file.Parameter when file.ConfigUpdate is set, and from file.Name otherwise. Then the rollback looks for the config's backup and restores the config itself. I'll add a comment saying that a config update backs up the config it merges into, not the diff. I still need to check that the backup step saves the config under that same name, or the two won't line up.

The existing test only covers a plain file. I'll extend it. It writes an app.config where key "a" has value 1, serves a diff that sets it to 2 with the =F=app.config suffix, and keeps "missing.txt=00" so the update fails. The test should check that the update returns false, that a.txt is still "old", that app.config still contains value="1", and that app.diff does not remain in the target folder.